The Rift rig that the host builds has its root and camera rig both at floor level, so a Rift user does not start at eye height the way a Vive user does. Build the Rift rig so its viewpoint sits at eye height with the tracking space on the floor, matching the Vive setup.

Today the Rift method creates the "Rift" child with no offset, adds OVR_Wrapper, UserInput and RiftUser, and lets Headset configure the user, with the teleportation navigation added last. Nothing moves the camera rig, so the rig's tracking space coincides with its root. ViveUser corrects for this itself at Start, lowering its camera rig below an eye-height root, but RiftUser probably does not. That leaves the Rift user's reference point on the floor and out of line with the Vive one.

I'd rather not change RiftUser's own startup. Building the offset where the host assembles the rig keeps the fix local. I place the root 1.8 up and set the camera rig's local position 1.8 down, after Headset runs, since cameraRig must exist by then. It's worth checking that RiftNavigation's teleportation still lands on the floor with this offset. A test should pin the root at 1.8 and the camera rig's world height at zero.